The map that links folder unique IDs to their well-known folder names is stored under the unreadable name PAPSngk4VX. This makes the folder-bind fallback and error-recovery paths hard to follow and review. It should have a descriptive name, and behaviour must stay exactly the same.

The field PAPSngk4VX is filled in buildWellKnownFolderMap. For each candidate name, the code binds the folder by that name with an IdOnly property set. If the bound folder's UniqueId matches the folder's UniqueId, the pair is added to the field. When errorOccured is set, the code queries the same field by folder.Id.UniqueId and rebuilds the map if nothing matches. The name tells a reader none of this. The same kind of cleanup is happening in the other files: lock objects, serializers, service accounts and change-key tables in MixJob are getting descriptive names. So here I only rename the field to wellKnownFolderMap, in both places it is used.

This is a pure rename. The Add and Where calls keep their logic. The declaration probably sits elsewhere in this class, and it has to be renamed in the same edit or the build breaks. I still need to search the project for any other references to PAPSngk4VX, including reflection or string-based access. For testing, the existing build plus a check that the error path still finds a well-known folder after a rebuild is enough.